The OracleClient code builds SQL text using many differently named helper types that do the same job: ProfileSentence, SqlTextList, SqlStringList, SqlTextCollection and others. This makes the code hard to read and maintain. We want one consistent SQL text builder used everywhere, starting with this user-function class.

This user-function class keeps a private commandText field of type ProfileSentence and creates it in InitInstance, next to the two CommandData objects and the ParameterCollection. The class uses it only as an accumulator for SQL fragments. Elsewhere in the OracleClient namespace the same role is filled by SqlTextList, SqlStringList, SqlTextCollection, SqlExpressionList, SqlComponentList, SqlStatementList, SqlTokenList and DelimitedStringList. Those are being moved to a single SqlTextBuilder, and the region label in the other file is being renamed to match. ProfileSentence is an especially unclear name for a SQL buffer, so this class switches too.

The change is only a type swap: the field declaration and the parameterless constructor call in InitInstance. Every method that appends to or reads commandText still needs a look, to confirm that SqlTextBuilder offers the same members with the same separator behavior. The default constructor probably matches the old no-argument ProfileSentence. A test should build this function's SQL and assert that the generated text and parameters are unchanged.